Feeding an equipment piece enough strengthening materials to pass more than one level only raises it by a single level, and all the surplus experience piles up as stored exp. A single level-up operation should apply every level the total experience covers, up to the upgrade's level limit.

The exp calculation in the shared code takes the current level, adds the new exp to the stored exp, and compares the sum against the requirement for level + 1 exactly once. When the total covers several levels, it raises the level by one, subtracts that one requirement, and returns the rest as exp. That is the bug. I'll turn the check into a loop. Each pass fetches the level info for level + 1 and stops when that info is null or the remaining exp is short. The loop is still bounded by the LevelLimit from the upgrade info. The null check matters because the loop can reach the top of the level table, where the old single lookup already went unguarded, ahead of the limit check.

The existing equip test already feeds StrengthenMat and checks level and exp. I'll extend it with a case that crosses two levels at once. It adds an advanced material, ID 102, and feeds the 7 normal materials plus 1 advanced. Going by the test's own arithmetic, that gives 10 + 70 + 50 exp against requirements of 40 and 60. The test should assert that the callback reports (2, 4) and that 30 exp is left over. It should also leave the earlier single-level assertions unchanged.